Several camera loops (guiding, main-star positioning and both focus routines) each carry their own copy of the same steps: wait for the exposure to finish, end it, size the buffer to the sub-window, then read the frame out. The copies have already drifted in shape. I want one shared way to get a finished frame, so all the loops behave the same and later fixes land in one place.

In the guider loop, shotState 1 polls camGuider.exposureDone, calls endExposure when it reports done, and moves to state 2. State 2 sizes guideMem from SubWin and calls readout with 256. positionMainStar does the same work, but it branches on camMain.expStatus == 1 instead of using a separate state. The focus routines have a third copy. I am adding a shared takeFrame(cam, ref mem, out ready) helper next to the focus code. While expStatus is 1 it finishes the exposure and returns with ready false. Otherwise it resizes mem to width × height and reads out. Using it, the guider's states 1 and 2 collapse into one, and positionMainStar loses its if/else. The existing "err == 0 && done" checks still work, because done can only be true once readout reports the frame is in.

The guider now reads guideW and guideH on every poll, including while the exposure is still running. That is harmless, but I should still check whether anything else tests shotState == 2. positionMainStar keeps a now-bare brace block around the width/height code, which is cosmetic. Tests should cover three things. A frame must count as ready only after readout, never on the poll that ends the exposure. A sub-window change must reallocate the buffer. Errors from exposureDone or endExposure must still reach the callers' error handling.